The formatter's degree-printing helpers have cryptic two-letter names such as dp and di. Callers in the UI code, for example where a sign name and its longitude are put into a text block, give no hint of what format they get back. The methods should have self-describing names so the display code reads clearly and the wrong formatter is not picked by mistake. Output must not change.

In this file, three places build a TextBlock from Runs, and each calls formatter.dp(longitude, out text) to get the longitude printed after its sign name. The formatter's own doc comment says dp gives only the degree within the sign: it takes the value modulo 30 and passes it to FormatDegree. Its sibling di gives "DD:MM" and drops the seconds. Nothing in the names says which is which, so a reader has to open the formatter to learn what these call sites show. I am renaming dp to FormatDegreeInSign and di to FormatDegreeMinutes. The signatures and bodies stay as they are, so the rendered text cannot change.

I am not keeping the old names as thin wrappers. Two aliases per method would keep the confusion alive. A clean rename lets the compiler find every caller. Here the work is just the three dp call sites. Other callers of dp and di elsewhere in the project still need a look, and they will fail to build until they are updated. No new test is needed, but an existing formatting test, if there is one, should still pin down the output, for example that 45.5 comes back as the same string as 15.5.